In GetLanguage, the local variable that holds the device's UI language is named customLanguage. That suggests a user-chosen language, but the stored user choice is a separate thing (preSelectedUICulture). The two are easy to mix up when reading the fallback rules. Rename the variable so the code plainly says which value is the device language, with no change in behaviour.

GetLanguage reads any stored "UICulture" from Application.Current.Properties into preSelectedUICulture. It then assigns CultureInfo.CurrentUICulture.TwoLetterISOLanguageName to a local called customLanguage. If that value is not in AppSettings.Instance.SupportedLanguages, it falls back to the stored choice or to AppSettings.Instance.DefaultLanguage, stores the result and returns it. If nothing is stored, it stores and returns the device value. The comments already speak of "device language" and "stored choice". The variable name "custom", though, reads like the user's own pick. That invites confusion with preSelectedUICulture, which is the real custom selection.

The fix is a pure rename of the local to deviceLanguage at its declaration and at every use: the assignment, the SupportedLanguages check and the branch where nothing is stored. I am not touching defaultLanguage even though it is reused as a general result holder, because that is a larger rewrite. The variable is local, so no other code depends on its name. Behaviour is unchanged. Any existing tests of the fallback order should pass as they are: unsupported language, no stored value, and stored value wins.